The mini-boss roll ability ignores two of its configured values. The roll always moves at a fixed speed whatever speed is set. The brake phase also times itself from the "brakeRoll" clip instead of the configured brake animation. Designers need both settings to actually take effect.

In MiniBossRollAbilityScript, Roll() sets horizontal velocity to a literal 30 times direction.x, so the speed field has no effect on the roll itself. When the state changes to braking, the script plays brakeAnimName but sets stateTimer from the length of animation["brakeRoll"]. If a different brake clip is configured, the timer follows a clip that isn't playing, or fails outright if no clip is named "brakeRoll". The brake velocity already uses brakeSpeed, so the roll and the timer are the odd ones out.

The fix is to use speed in Roll() and to index the animation by brakeAnimName. Keeping a separate roll-speed constant alongside the field would just repeat the bug. Prefabs that relied on 30 now depend on their speed value, so those values probably need a check. A test should confirm that roll velocity scales with speed and that the brake duration equals the length of whatever clip brakeAnimName names.